The member business logic (Login and Register) and the rental logic still use the old result enum member names, such as LoginResult.Success, MemberIDNotExist, WrongPassword, Disabled, RegisterResult.MemberIDAlreadyExists and RentBookResult.OverRentMaxCountPerDay. The result enums now use a different naming, so this code must return the current values. Callers and the shared business-logic interfaces depend on these names. The behaviour of each outcome must stay exactly the same.

Login starts with a success value. It fetches the member through MemberBEM inside a transaction scope and then checks three things in order. A null member gives "ID not exist". A Password that differs from passwordMD5 gives "wrong password". Enabled being false gives "disabled". Only the final branch sets success and updates LastLoginTime. Register gives "already exists" when bem.Get finds a member. Otherwise it inserts a new Member and reports success. Every one of these returns an old enum member name that no longer lines up with the result enums the interfaces expose. The problem is naming only, so the code probably fails to compile rather than misbehaving.

I map each value one to one, keeping the branch order and semantics. Success becomes Succeed, MemberIDNotExist becomes MemberNotExist, WrongPassword becomes PasswordError, Disabled becomes MemberDisabled, and MemberIDAlreadyExists becomes MemberIDAlreadyExist. I could add aliases or a translation layer, but that would leave two vocabularies for one outcome, so I rename in place. The rent logic needs the same treatment: Success becomes Succeed and OverRentMaxCountPerDay becomes RentCountLimited. The count >= maxRentCountPerDay comparison stays unchanged. Any UI or test code that switches on the old names probably needs updating too, and I still need to check for it.

Tests should pin the mapping of each branch. An unknown ID returns MemberNotExist. A wrong hash returns PasswordError. A disabled member returns MemberDisabled and LastLoginTime is left untouched. A valid login returns Succeed. A duplicate register returns MemberIDAlreadyExist, and a new ID inserts and returns Succeed.